The client's AcceptTrackRecord and IgnoreTrackRecord methods name their first parameter "sesionId", which is a misspelling. It shows up in IntelliSense, in the doc comment, and to anyone calling with named arguments, and it looks sloppy next to the SessionId property it fills. Please spell it "sessionId" in both methods, in the interface that declares them and in the doc comment. Behaviour must stay exactly the same.

Right now AcceptTrackRecord and IgnoreTrackRecord in the client class both take (int sesionId, int raceCompetitorId). They pass sesionId into the SessionId property of AcceptTrackRecordArgs or IgnoreTrackRecordArgs and then call Query with the matching Command. The doc comment on AcceptTrackRecord uses the same misspelled name. The interface that declares both methods has the same typo, so I rename the parameter in the implementation, in the interface declarations and in the summary text together. That keeps the signatures consistent and means IntelliSense shows the right name whether the caller holds the interface or the concrete class.

Parameter names don't affect overload resolution or binary compatibility in C#, so positional callers are unaffected. Named-argument callers are the edge case: any call written as sesionId: something will stop compiling, so I still need to search the project for that usage and fix it. The request bodies stay the same because the property names on the args objects don't change. A test could call both methods with distinct values and assert that the args sent carry SessionId and RaceCompetitorId correctly. It could also compile a call that uses sessionId: as a named argument against both the interface and the class.